The 16-bit sample paths in the image colour converters fail or misread data whenever the sample data does not begin at offset zero of the byte buffer. They appear to ask for more bytes than remain after the start offset. Decoding at a nonzero offset should read exactly the bytes from that offset to the end of the buffer, so images convert correctly.

Each of these converter routines turns the byte buffer into a short array by calling a helper such as xmuuri.gwsxzw with the buffer, the start offset dataIndex, and data.Length as the third argument. The comment next to the first of these calls says the sample array begins at dataIndex and the sample cursor restarts at zero. That makes the third argument a length counted from the offset, not an end position. Passing the whole buffer length with a nonzero dataIndex probably asks for dataIndex bytes past the end. Depending on how the helper checks its bounds, that either throws or reads past the data. When dataIndex is zero, the two readings agree, which is likely why the bug goes unnoticed.

The fix is to pass data.Length - dataIndex, the number of bytes that actually remain. I keep the helper's signature as it is and correct every call site instead, because the same pattern appears in several sibling converter files and all of them need the same change. A test should run a 16-bit image conversion with a nonzero offset and check that it does not fail and that the pixels match the same data placed at offset zero. It should also cover an odd number of remaining bytes, since how the helper handles a trailing half-sample still needs a look.